The object store goes wrong once a session does more than append. Reopening a store that has a leftover journal fails, because the replay cannot get at the index. Adding an object after every object has been removed links it to a tail that no longer exists. Linking a new object can keep a stale copy of the previous tail. Compaction miscounts deleted slots and can zero out live entries. A resumed compaction pass starts writing from the wrong offset. Shrinking leaves deleted counters behind. Add, update, remove, compact and reopen should all leave the data and the counts consistent.

Several of these problems come from the journal side of the store, so I am taking them one at a time. In the constructor, when a journal file is found, ProcessJournal runs while the index stream `fs` is still open. The replay opens the index itself, so that stream has to be closed before the replay starts. Otherwise reopening after an interrupted batch fails or blocks.

In AddObject, the branch that starts the linked list checks `_journalTempHeader.CurrentKey == 1` and hardcodes 1 into LinkedKeyStart, LinkedKeyEnd, LowestKey and HighestKey. That only holds for the very first key ever issued. Removing the last active entry resets every bound to 0. After that, the next add takes the "later object" path and looks up a tail at key 0. The real condition is "the list is empty", which `LinkedKeyEnd == 0` expresses. The new key should become all four bounds, not the literal 1.

The same path writes the old tail back with `_journalEntries[prevEntry.Key] = prevEntry`. The existing comment admits that the indexer setter ignores a key it already holds. So a tail that is already in the journal collection keeps its older copy, and the updated NextKey is lost. I would rather fix the setter to keep the last value stored than work around it at every call site. I have to check that no caller relies on first-wins. The comment here then goes away.

Compaction has the worst bug. The `else` that handles a deleted entry is attached to the inner condition when it should pair with the outer one, which is probably the active check. As a result, an active entry that takes the inner else branch is treated as deleted: DeletedCount and DeletedSize are decremented, and its Position, Length and links are zeroed. A genuinely deleted entry, meanwhile, is skipped and never cleaned up. Moving the else out to the outer if means only inactive entries are cleaned up, and only kept entries advance the write offset. A resumed pass, where `currentKey` is non-zero, also starts with `prevEOFPosition` unset. It should start from the stored position of the object where the previous pass stopped. I am relying on GetObjectInfo returning non-null for that key, which I think holds because it was just compacted, but I still need to check it. In the shrink step, cutting everything past the last object drops every deleted slot, so DeletedCount and DeletedSize should both go to 0 there.

Other code also needs changes for the counters to mean anything. Remove should walk LowestKey and HighestKey in key order over active entries rather than follow linked-list neighbours, and only while ActiveCount is above 0. An update that relocates an object to the end leaves its old slot behind, so that slot must count as deleted. Walking keys downward needs a seek per step, since each deserialize moves the reader forward. Reading from the start of the index should begin at LowestKey instead of key 1.

A test should run two journaled batches on a fresh store. The first adds four objects and gets keys 1 through 4. The second updates objects with shorter, equal and much longer payloads, removes one, and adds another. It then reopens the store and checks that ActiveCount is 4 and DeletedCount is 2, which covers the removal and the relocated large update. It also checks each payload, that the removed key is inactive with an empty payload, and that the next-key lookups skip it. Further cases should cover remove-all-then-add, compaction followed by a shrink, and reopening with a pending journal.